The globals container for the visualisation handler library exposes its event and constant values through a member named `Fd`. Every element that handles input, including the datetime popup, tooltips, traces, window controls and native controls, has to write `Cmpvisuhandler.Fd.akg`, `Fd.akp`, `Fd.ala` and so on. `Fd` says nothing about what it holds, so input-handling code is hard to read and review. The member should have a descriptive name, and every reference across the generated visualisation code should use it. Behaviour must not change.

In the datetime element's event handler, every branch tests `vk.ajk` against members reached through `PELTELOR_OPER.Cmpvisuhandler.Fd`. `awh` has its own branch. `akg`, `akh` and `akj` are grouped together, and `akg` alone marks the first press, which sizes the popup and closes it when the press lands outside. Other code uses the same holder in different roles. It is the default `Source` in the event initialiser, it is the `bve` source check, it is the `akp` tooltip tests, and it is the `ala` threshold compared against `Data.GlobalData.aho` in the various bounds updaters. So `Fd` is the one place these codes are grouped, and its name tells a reader nothing.

I'm renaming the member to `EventKind` on the `__Cmpvisuhandler` globals class. Its type becomes `cmpvisuhandler.EventKind`, so the field name and the type name read the same. I'm not adding a parallel alias and keeping `Fd` as well. An alias would leave two spellings for the same values, and the old one would keep showing up in new code. Removing `Fd` outright means any reference I miss fails to build instead of lingering. That matters here because the container is reached under many local names (`globalContext`, `__globalcontext`, `GlobContext`, `__FileScope`, `LocalContext`, `__ctxt`, `f_Context`, `__local__`, `__Global`, `__global`, `_`), and every one of them needs the same edit. `ala` is a version threshold rather than an event code, but it lives in the same holder, so it moves with the rest. Splitting it out would be a separate job. At least one comment still says "Fd.ala". It should be updated to match the new name.

Only the member name changes. The enum values and every condition stay the same, including the `|` and `&` combinations. The real test is that the whole project compiles with no remaining `Cmpvisuhandler.Fd` reference. On top of that, I want a check that an `akg` press inside the datetime popup is still handled, a press outside still closes it and resets the field selection, and the `ala` bounds calculation still gives the same corners on both sides of the threshold.